After the player leaves the map and the scene process runs again into the map, the map module still holds the target area from the previous visit. The next map entry therefore does not ask the server for its area and reuses stale state. Leaving the map should clear the target area, so that every fresh map entry gets its area from the server again. A test should cover the leave-and-re-enter flow.

Today the M2C_LeaveMap handler in SceneNetInterface's LeaveMapEvent logs and returns on an error. Otherwise it calls SceneSystem.StartLoadSceneProcess with the M2CEnterMap body. The MapModule keeps its target area through that reload. Its TargetAreaId stays at whatever the previous visit set, so the next entry probably skips asking the server for the area. The fix belongs in the handler: the leave-map reply is where the map is given up. Clearing there, just before the scene process starts, ties the target area to the map's lifetime. Clearing inside the scene processors or on every scene switch would reach further than needed. I call the module's ClearTargetBlock through GetModule<MapModule>() with a null-conditional, since the module may not exist. That needs a Game.Module using. The error path stays untouched: nothing is left, so nothing is cleared. I also update the doc comment to say the target area goes with the map.

The test replaces the HLOD HUD test in MapFlowTests. It enters the map, looks at (600, 0, 600) and waits for CurrentAreaId to reach 5 + 5 * 40. Then it books SceneNetInterface and invokes C2MLeaveMap. It asserts that TargetAreaId becomes -1 and that loading starts and finishes. After looking at the same position again, it checks that TargetAreaId is 5 + 5 * 40 once more. That pins down both the clearing and the server re-query.